The management tool's tree nodes (namespace, object and root nodes, the object list panel, and the host validation helper) get their user-facing strings (error captions, clear and delete confirmations, progress titles) from a resource accessor called Resources2, while the project's resource class is meant to be Resources. This split is confusing, and the two can drift apart. I want every one of these dialogs to read its text from the single Resources class. The messages and their behaviour should stay the same.

Right now NamespaceNode builds its message boxes from Resources2 calls. The catch for LocalServiceUnavailableException shows GetErrorMessage with GetErrorCaption, then exits the application and aborts the thread. The clear path shows GetClearWarningMessage when HostValidator.CanUseSossClient(true) fails. Otherwise it formats GetStringResource10 with the node text, asks for confirmation under GetConfirmClearCaption, and handles StateServerException with the same error-and-exit sequence. The logic is fine. The only problem is that the strings come through Resources2 and not the project's main Resources accessor.

I am not going to wrap or alias Resources2. I will point every call site at Resources directly and keep the method names as they are: GetErrorMessage, GetErrorCaption, GetClearWarningMessage, GetStringResource10, GetConfirmClearCaption and the rest. That assumes Resources exposes the same set of static getters. I still need to check that each one used here and in the other files exists there with the same return text, including the numbered ones like GetStringResource10 through 17. The names are unclear, but renaming them is a separate job. Control flow, button choices, icons and default buttons stay exactly as they are.

The same substitution has to happen everywhere Resources2 is referenced: ObjectNode, ObjectTreeRootNode, ObjectListPanel, HostValidator, and probably others. Otherwise the build breaks or the two classes stay split. After the edit, a project-wide search for Resources2 should come back empty. A test, or a manual check, should confirm that each dialog still shows the same caption and message. This matters most for the formatted ones, where GetStringResource10 is formatted with the node text, because a wrong placeholder would show up right away.